Combat tests cannot start a match as a moderator. The match helper always logs in with the same credential, so it is not possible to check that a moderator host's chat commands (time scale, ban, unban, kick) work and that ordinary players are refused them.

Today Match in CombatTest takes a mode, a user and an optional match password. It calls LoginTests.EnterLobby with only the user, so whatever login credential EnterLobby uses by default is what every combat test gets. The new chat-command tests need the host to be a moderator, logged in as "Moddy" with "modpass", so that the player name comes back as "[MOD] Moddy". There is no way to ask for that through Match yet. I add a trailing login parameter that defaults to "pass" and pass it on to EnterLobby. Because it is last and has a default, existing calls such as Match() and Match(1) keep compiling. This also assumes EnterLobby already takes a second argument, or gets one, and that "pass" matches its current default. That still needs a look.

The alternative is for the moderator test to copy Match's lobby steps with its own login. That would duplicate the create-match flow, so threading the credential through is better. The tests should check two things. A moderator host's /ts changes the time scale and the room property, and /ban, /unban and /kick act on other players. A default-login player gets "You do not have permission." and the time scale stays at 1.